The login form saves the password in the registry as a plain Base64 encoding of its UTF-8 text, so anyone who reads that value gets the password back. It should be stored encrypted for the current Windows user. The next start must still log in with it, including Cyrillic passwords.

Today EnterForm turns PASS_INPUT.Text into UTF-8 bytes, writes their Base64 to the "Password" registry value, and Program.CreateEnterForm reverses that. The existing test only checks the round trip, so it passes with this reversible encoding. I want ProtectedData.Protect with DataProtectionScope.CurrentUser, then Base64 of the result so the value stays a string, and Unprotect on read. Windows holds the key, so I don't need a key of my own that would also have to be stored somewhere.

Values saved in the old format won't decrypt, and neither will an empty value. I'll catch CryptographicException and treat the password as not saved, leaving it "". Because auto-login needs user != "" and password != "", that case just falls back to the form. A malformed Base64 string would throw FormatException, which this catch doesn't cover, so that still needs a look. The test gets a new name. It should check that the stored value is not the Base64 of the UTF-8 password, and that the Cyrillic password still comes back in PASS_INPUT.